When stock and current receipts are opened, the stock opening receipt's master record keeps a total amount that does not match its detail lines. In the case where lines of 3 and 2 should give 5, the stored TotalAmount is wrong. The saved master total should equal the sum of its lines so that reports and later processing read a correct figure.

The opening code sums the detail amounts, writes the result into rwReceipt["TotalAmount"] and calls EndEdit. Nothing writes that edited row back afterwards. The change lives only in the in-memory dtStockReceiptsMaster table, and the database keeps whatever total was saved earlier. The fix is to push the master and detail tables back through CDataProcesses.UpdateRecord right after EndEdit, using the same adapters (dataAdapterStockReceiptsMaster and dataAdapterStockReceiptsDetail) that saved them before. I could instead write the total before the first save, but the sum is only known once the lines are in place, so a second update is simpler. I still need to check that this second update does not insert duplicate rows.

The existing test already checks ReceiptType, a master count of 1, the detail Amount for B1 and the current's DebtOpen row. I am adding an assertion that TotalAmount read from StockReceiptsMaster is 5.0. The count check staying at 1 also shows that the extra update does not add a second master row.